The worklist screen's view model is being reworked. Its scan handling and cow-card code now ask the worklist service for several things the service does not offer, so the screen cannot be built. It needs to store a cow's details in its list, withdraw a queued change, drop a cow's kept event changes, and delete a cow's open change on the backend. It also needs to find a cow in a stored worklist and reload the dairy's filters. The screen must also be able to tell when a worklist download is still running, so a tag read during a download can wait instead of acting on stale data.

The screen's partial classes reach the service through the worklist service interface, and they expect members that neither the interface nor the service has. Most of these map onto operations the service already has. UpdateWorklistCowAsync stores a cow, DeleteQueuedWorklistChange withdraws a queued change, and ClearEventChanges drops kept event changes. DeleteOpenWorklistChange handles the backend delete, GetWorklist covers the lookup, and LoadResponsibles with LoadProtocolPlans reloads the filters. So I will add thin forwarding members on the interface and the service rather than copy logic. A WorklistCow already carries DairyId, WorklistId, DairyCowId and UserId, so most wrappers only need the cow.

Some caller signatures carry more than the existing operations use. DeleteQueueItemByCow receives both dairyId and currentDairyId, plus userId. I forward currentDairyId with the worklist and cow ids and leave the other two unused, because DeleteOpenWorklistChange takes only those three. FindCowFromWorklist takes a listType it does not need, since the stored worklist is found by dairy and worklist id. It must return null rather than throw when the worklist or its DairyCows is missing. GetLuidFilters awaits both loads but ignores their bool results. If a caller ever needs to know whether the reload succeeded, that will need a look.

For the "download in progress" state, a plain bool set and cleared around the call would be wrong if two downloads overlap, because the first to finish would clear it while the second still runs. I use an int counter changed with Interlocked and expose IsUpdatingWorklist as the counter being above zero. The decrement sits in a finally block so a failed download does not leave the flag stuck. I wrap only the default branch of the switch that calls GetWorklistAsync. The other cases of that switch still need a check to see whether they also download and should be counted.

Tests should pin down several things. IsUpdatingWorklist must be true while GetWorklistAsync is pending and false afterwards, including when it throws. With two overlapping calls, it must stay true until both finish. The default branch must still return GetWorklistAsync's result. FindCowFromWorklist must return null for an unknown worklist or cow. Each wrapper must pass the cow's ids to the right underlying operation, in the right order.